The community review helpers are cluttered with explicit upcasts to base engine types, such as casting a controller to Component just to read its transform, a Transform to Object to read its name, or a Light to Behaviour to read enabled. These casts add nothing, make the position, distance and speed checks hard to read, and hide the actual logic of each helper. I'd like them gone so each check reads as plain member access, with behaviour, thresholds and log output left exactly as they are today.

Across the review helpers the code reaches base-type members through explicit casts. HasName compares ((Object)t).name against the expected name. IsAwayFromStart, IsAtStart and IsAway read ((Component)f).transform.position before ground lookups and planar distance checks against sites.Start or target. Both FindFriend helpers cast the result of owner.FindCommunityFriend to Component before calling GetComponent. The swim-speed code casts to Component before GetComponentInChildren<MidnightStageMotionProfile> and GetComponent<FollowMyLeader>. The light check casts to Behaviour before reading enabled, and the perch gather log casts each Transform to Object for its name.

None of these casts does any work. Transform, Light and the controller types already derive from the types being cast to, so the members are reachable directly. The only effect is noise. In expressions like the nested Mathf.Abs ground check or the Enumerable.Concat and Select that builds the actor list, the casts make it hard to see which value is being compared with which bound.

I am removing the casts and keeping every expression otherwise as it is. I am not restructuring the helpers, for example by caching f.transform.position once in IsAwayFromStart. That would be a separate edit with its own risk, and the aim here is a change whose behaviour obviously matches. The 0.55f probe, the 1.1f height tolerance, the 9f and 10f distance limits and the 0.9f swim factor all stay exactly where they are.

One subtlety needs checking first. A cast changes which member is bound only if a derived type hides the base member with its own declaration. That could be a `new` transform, name, enabled or GetComponent on DragonetteRecoveryController, on whatever FindCommunityFriend returns, or on the gale object. I will search the project for such hiding members before relying on the shorter form. If one exists, that cast has to stay. The boolean use of profile still relies on the engine object's implicit bool conversion, and removing the cast on the GetComponentInChildren call does not change that. In the light check, `l.enabled == view.Side >= 0` still parses with the relational comparison first, so a Side of 0 or more still expects enabled lights and a negative Side expects disabled ones. The empty-friends hazard in Enumerable.Min and the voyageFollowers[0] fallback are unchanged.

Nothing outside this file should need to change. Removing redundant casts does not alter signatures or visibility. Now that the casts are gone, I will check whether the using directives that existed only for them, such as an alias for Object, are still needed. If I remove one, I need to confirm that Object does not then resolve ambiguously between the engine type and System.Object anywhere else in the file.

For verification, the key point is that behaviour is identical. The project should compile without new warnings, and the existing review scenarios should pass unchanged: the gather step's perch prompt requirement, the away and at-start distance checks, the light side check, and the companion-paced swim input. The CLOUDFERN_PERCH_GATHER log lines should keep the same format and the same actor names, so comparing a run's log before and after is a cheap check that the name access still resolves to the same value.